The environment variable object in the DIM implementation can only be read after creation. It exposes its name, value, type and operation, but none of them can be changed on an existing variable. To fix a typo or switch an operation, callers have to delete the variable and create a new one. Other DIM objects are gaining the same ability at the same time. An environment variable should be editable in place with the usual validation. A rename must still report a clash with another variable's name as a duplicate key, and empty or null input must be rejected with the standard localized messages.

Today the class has a constructor that calls configureObject with the node name and value, plus plain getters: getName, getValue, getType and getOperation. Nothing can alter those fields afterwards. The set class's new createEnvironmentVariable overload with type and operation builds the object from name and value only, then calls setType and setOperation on it. So this class has to provide at least those two setters, or the overload won't compile. Name and value setters round out the API.

The name is the unique key, so setName can't just assign the field. I'll follow the pattern going into the other object classes. First I reject a null or whitespace-only name with an IllegalArgumentException built from the "invalidParameter.empty" resource. Then I call changeUniqueIdentifier with the new and old names and the property "name", and only then update the field. I wrap the body in a catch that goes through handleAsDuplicateKeyException, and mark the method with the JavaThrownExceptions attribute for DuplicateKeyException, as the create methods are. One thing I'm not sure of: that catch also receives the IllegalArgumentException, so I need to check that the handler passes non-duplicate exceptions through unchanged. setValue rejects null but allows an empty string, the same as createEnvironmentVariable does. setType and setOperation reject null using "invalidParameter.null", naming the parameter.

Tests should cover several cases. Renaming to a name another variable in the same set already uses raises DuplicateKeyException, and the old name stays in place. After a successful rename, the set's lookup by name finds the variable under the new name. Null or blank names, a null value, a null type and a null operation each raise IllegalArgumentException. An empty value is accepted. Also, the four-argument create call should produce a variable that reports the type and operation it was given.